Several screens and helpers are cluttered with casts that do nothing: values that are already floats are cast to float, and both operands of a division are cast when one is enough. This makes the layout and progress arithmetic harder to read and hides which conversions actually matter. I'd like these redundant casts cleaned up across the project while every computed value stays exactly the same. The aspect ratio, button positions, text placement, touch normalization and progress percentages must behave as they do today.

In this screen, mRatio is computed by casting both AuroraApp.Instance.Width and Height to float. Only the first cast matters: once the left operand is a float, C# promotes the right operand and does a floating-point division. If I dropped both casts, 800/480 would become integer division giving 1 instead of about 1.667, and the buy button would stop looking square. So I keep exactly one cast, on the numerator. The buy button and background positions cast mBackground.Position.X and Y to float, but those are Vector3 components and already float. The font position casts the viewport Width and Height, but multiplying an int by 0.7f or 0.9f already yields a float.

The same pattern shows up elsewhere, so I want the same form used everywhere. Every mRatio assignment becomes a single cast on Width. ConvertToStringPos loses its viewport casts because it multiplies by float literals. Assignments of ParticleManager.ActiveCount into float locals rely on the implicit int-to-float conversion, which gives the same value as the explicit cast. The progress percentage keeps its cast on the difference and drops the one on Clickteams. The existing zero check before that division stays as it is. Touch positions are Vector2 floats, so their casts go, and the explicit MenuButton2D casts on the color buttons passed to mButtons.Add can go if ColorButton2D derives from MenuButton2D, as it probably does. The remaining files need a look for the same pattern.

The main risk is removing a cast that is actually the one making a division floating-point, so I check each division rather than stripping casts blindly. A useful test is that mRatio for an 800x480 surface comes out near 1.667, not 1. Another is that the progress value for a partly processed queue is fractional before it is scaled and truncated.